When the download worker limit is set to one, downloading all packs still overlaps: a second pack's signed URL request can go out before the first pack is fetched. The worker limit should cover a pack's entire download, so that with one worker the packs are fetched strictly one after another.

Today `downloadAll` and the thread-starting method count busy workers with `save_thread_pool_.Count`. That list only gains an entry once a save thread exists, and `threadCheckCoroutine` removes it when the thread ends. A pack still waiting on its `/signed_url` response therefore holds no slot, and the loop goes on to request the next pack's URL. I'll count slots with `now_downloading_packs_` instead, which probably holds a pack from its signed URL request until it is done. That list must exist before the loop runs, so I'll create it if it is null. The same change applies to both the `SAVE_THREAD_NUM_MAX` bound and the `pack_num` bound, including the early returns in the thread-starting method.

`save_thread_pool_` stays, because `OnDestroy` still has to join live threads. I'll reword the comment in `threadCheckCoroutine` to say that. I still need to check that every pack, whether it succeeds or fails, leaves `now_downloading_packs_`. Otherwise `downloadAll` would wait forever.

The test sets the limit to one through reflection. It checks that the requests after the first one come in exactly this order: signed URL for `pack_a`, GET `pack_a`, signed URL for `pack_b`, GET `pack_b`.